The admin orders page fails when it lists orders with their status, payment method and user, because those related rows are read while the orders themselves are still being read. The page should list every order with those details and no error.

The repository test for orders calls GetOrders().ToList() before it touches anything else. The whole result is loaded first, so the test never reads Status, Method or User while the orders query is still open. The admin page probably does exactly that: it loops over GetOrders() and reads the related rows inside the loop. That most likely triggers lazy loads on a connection that still has an open reader, which this repository setup does not allow. I could make the page call ToList() first, but any other caller that loops the same way would still fail. I would rather have GetOrders load status, method and user along with each order, or otherwise allow those reads during enumeration. The per-user query and the other order queries probably need the same check.

The test should loop over GetOrders() directly and read o.Status + o.Method + o.User for each order as it goes. This matches what the page does. The existing checks must still pass: orders sorted by DateInserted descending, IDs 4, 3, 2, 1 among the seeded rows, and the same sequence from GetOrdersByUserId(Customer).